Code across the project now treats the sound and pool settings types as richer than they are, and the build fails. Sound settings can only name a MasterAudio group and say whether to play it. Callers want to leave a group empty with `MasterAudioGroupNames.NONE`, to use ready-made named sounds and "no sound" or "no pool object" placeholders, and to play, stop and compare a sound directly. They also want to pass a sound wherever MasterAudio expects a sound name. This must work without changing the stored values of existing group entries in serialized data.

Today `MasterAudioGroupNames` starts at `FootstepsCompactGravel = 0` and has no empty entry. `MasterAudioSound` carries a `group` and a `playSound` flag and nothing else a caller can play with. `PoolManagerObj` holds a `transform` and a `pool` but offers no shared empty value. Other code now assumes more. `EnabledToggleSound` compares against `MasterAudioGroupNames.NONE`. `PlaySoundGroupBehavior` hands a sound straight to `MasterAudio.PlaySound3DFollowTransform` and `PlaySound3DAtTransform`, where a string is expected. Other callers probably reach for named sounds like `GlideStart60`, placeholder fields, and `Play`/`Stop` methods. None of this exists on these types.

For the enum I'm adding `NONE = -1` rather than putting an entry at zero. Every existing value keeps its number, so serialized references to groups don't shift. For the sound class I'm adding an explicit `soundType` string, plus an optional `variationName`, `volume` (default 1), nullable `pitch`, a fallback `transform`, and `call`/`callback` actions. `SoundType` resolves to `soundType` when it is set. Otherwise it falls back to `group.ToString()` when `playSound` is true, and otherwise to null. That keeps older data, which only set group and flag, playable, and lets the named static sounds carry a plain string. An implicit conversion to string returns `SoundType`, null-safe. That is what lets the `PlaySoundGroupBehavior` call sites pass the object straight in.

The code suggests two other routes. `CampfireVisuals` spells out `group.ToString()` at every call, and `MASTER_AUDIO_BRIDGE` plays `group.ToString()` only when `playSound` is set. Doing that everywhere means touching every call site, and it ignores sounds named by string. So I'm putting the resolution in one place on the type itself. Those two places can stay as they are, since for group-based settings they reach the same group name.

Edge cases: `IsZero` is true when no sound type resolves. All play methods then return null, and `PlaySoundAndForget` returns false, instead of calling MasterAudio. `Play()` uses the stored `transform`, and `Play(Transform)` plays in 3D at the transform when one is given, else in 2D. The overload that takes position, volume, rotation, variation and two flags uses only the position, multiplies its volume with ours, and prefers the passed variation when it is non-empty. The rotation and the two bool flags are accepted but unused. The last result is kept in a `[NonSerialized]` field so that `Stop` can end it and clear it. `PlaySoundAndForget` reads `.SoundPlayed` straight off the 3D result. I still need to confirm whether MasterAudio can return null there.

Equality compares resolved `SoundType`, with reference equality first and null handling on both sides. `GetHashCode` follows the same key. One consequence is that every empty sound equals every other, placeholders included, which suits the "is this no sound" checks. The `placeHolder` and its aliases `none`, `None`, `NONE` and `MAS_None` share one instance. `PoolManagerObj` gets the same set of aliases without the MAS one. That is harmless for spawning, because the pool spawner returns null when an object's transform is null. The file now needs `using DarkTonic.MasterAudio` and `using UnityEngine`.

A test should pin down several things. `MasterAudioGroupNames.NONE` is -1 and `FootstepsCompactGravel` is still 0. A sound with only `group` set and `playSound` true resolves to the group's name, and with `playSound` false it resolves to null. `soundType` wins over `group`. Converting the placeholder or a null reference to string gives null. `Play` on an empty sound returns null without touching MasterAudio. Two sounds with the same type compare equal and hash alike.